Collisions between cars never reach the game type on the server. A vehicle spawned for a player can report that it hit another vehicle, but nobody listens, so the game type's collision handling for vehicles never fires. Car-on-car impacts should be accepted and handled by the game type on the server. Scoring and ram feedback depend on them.

Today the player pawn spawn path creates the pawn, names it after the prefab, network-spawns it, and hands it to the controller through Possess. Nothing ties a spawned pawn's collision reporting to the game type. Vehicle exposes an OnCollidedWithVehicle event that carries receiver, instigator and an ActorCollision. The game type has OnVehicleCollisionAccepted, which takes a VehicleCollisionMessage, probably so it can also take collisions that clients report over the network. On the server nothing feeds it vehicle collisions. The server simulates every vehicle itself, so there is nothing to check there. A collision a vehicle reports after applying its damage can go straight into OnVehicleCollisionAccepted.

I will subscribe in the spawn method, right after NetworkServer.Spawn and before possession. I cast with "as Vehicle" so that pawns that are not vehicles are skipped. The handler passes an empty VehicleCollisionMessage, because the message payload only matters for networked reports. I need to import AlvoLor.World.Actors to get ActorCollision. I never unsubscribe, so it is probably worth checking that pawns are destroyed along with their handlers. A test should ram one car into another and assert that score and damage go up.